The test level can only be built with the first-level start scripts. There is no way to load it with the second level's intro script (lvlStartlvl2), so the intro test has to assemble its cameras, actors and controls by hand. The hero's story sequences cannot be exercised at all: the level has no trigger boxes for them, and their actors are not wired into HeroController. Loading with "lvlStartlvl2" should give a complete intro. The level should also contain every story trigger and actor, so that each sequence can play from a freshly loaded level.

Today `BuildLevel` picks between `lvlStart1`, `lvlStart2` and `lvlStart` and adds the choice to the camera. It then copies every entry of the `fields` dictionary into that script by reflection. The hero gets its controller and detectors but not `mainscenehero`. The rig's `CameraFollow` always follows. The level's trigger boxes are only the helipad, life box and in/out cubes. Many HeroController references, such as `carcamera`, `suitedman`, `gard`, `hummercar` and the boys, are never assigned. So any story sequence that touches them probably fails on a null reference, and the intro test has to hide the hero and turn off follow itself.

First I'll add the intro as a script choice. When the script is `lvlStartlvl2`, I build a camera cube with `rotationCam`, a start pose turned 45 degrees and a hero cube. I also make the five actors and an inactive `Enemy1`, and set `time` to 2. The joystick and the punch and kick buttons (children 0 and 2 of `btns`) go into the script and are hidden. The intro script's own fields differ from the first-level scripts. It probably lacks entries like `carcontrols` or `enemy1`, so I guard the copy with `GetField(...) != null` instead of splitting the dictionary per script. That keeps one shared table, and extra keys become harmless. The intro must also start with the rig not following and the hero inactive. The hero is deactivated at the very end of `BuildLevel`, after all its components and references are set up.

For the story sequences, I add one trigger box per story tag: shop, thiefcar, finaldesti, cube, wood2, male1, Video, w2, wd1, axe, Gun. I also add a door frame trigger tagged "door" and a crate tagged "things" with a Rigidbody for `mainscenehero` to push. Then I wire placeholder objects into HeroController. These are a car camera that follows the hero with a car child, the suited man with an Animation, the guard with an Animator, the hidden C1 and video camera, and a player camera. There is also the hummer, the dummy and police cars in their starting active states, and four boys that each have an Animator and a disabled `CharterScript` running between two points. `hc.cube` comes from `FindWithTag("cube")`, so the story boxes must exist before that lookup, which their order ensures. The traffic car gets four `tyrerotate` wheels, and there are two fans, so those scripts run too.

Several objects now need a map marker: the enemies, the helicopter, the car, the hummer and the first boy. So I pull the existing enemy line into a small `Marker` helper rather than copy it.

Elsewhere, the program's frame step must deliver `OnTriggerEnter` when a Rigidbody comes within an enabled trigger box. It should fire once per entry, be forgotten when the body leaves, and be cleared on load. Otherwise the crate and the story boxes never fire. Since the hero now always carries `mainscenehero` and the level has a crate, the hand-built push test in the rule tests becomes redundant. Tests also need a way to find a transform by name.

The intro test should load with "lvlStartlvl2" and assert four things. The hero starts inactive. The rig does not follow and the controls stay hidden mid-glide. After the hand-over, the joystick, punch and kick are back, the radar is on, the rig follows and every actor is hidden. `Enemy1` ends up matching the level index. A second test should load a fresh level for each story tag and check that its sequence plays and ends as expected, for example by spawning or by showing the success dialog with time stopped. It should also check that nothing is written to the error stream.